In the depot item UI, the overhaul button can be pressed for a vehicle that belongs to a subsidiary. Subsidiary vehicles should not be sent for overhaul from the depot, so the button should be disabled for them, just as it is during the tutorial.

Today `uiOverhaulButton.interactable` is true when three things hold: the vehicle is not already in `Depot.OverhaulList`, its `CurrentFullHP` is below `MaxFullHP`, and the world is not in tutorial mode. Nothing looks at who owns the vehicle. A vehicle whose `Subsidiary` is set therefore gets an active overhaul button like any player-owned one, and the player can start an overhaul the game probably shouldn't allow.

I'll add one more condition to the same boolean: `Vehicle.Subsidiary == null`. This is a UI gate on the button. I'm not touching the `uiOverhaul` and `uiRepair` indicators, so a subsidiary vehicle that is somehow already in the overhaul list still shows its status. I should also check whether any other path can add vehicles to `OverhaulList`, since this change only blocks the button. A test should confirm three things: the button is disabled for a damaged subsidiary vehicle, it stays enabled for an equally damaged vehicle with no subsidiary, and the tutorial and full-HP cases behave as before.